Two things on the main menu and world map are off. The crash-report button opens a mailto link whose subject and body go in raw, with spaces and other characters unescaped. Mail clients can then cut off or misread the prefilled report. It should open a well-formed link that decodes back to the full subject and the device/screen-size body. The dots along the world-map road should also sit one step apart along the road's real length, so the dot count follows the road length at whatever spacing is set.

BoardNoticeFeedback builds the crash mail by joining the mailto address, "?subject=", the subject, "&body=" and the body as plain strings. The body holds the device name, version and screen size, so the URL carries spaces and colons. A device name could also contain '&' or '?', which would split the query. I will escape the subject and the body each with Uri.EscapeDataString. I will not just swap spaces for %20, because that misses every other reserved character. The recipients and the "?subject=" and "&body=" separators stay literal. My test takes the single output line that starts with "open url: mailto:" and drops the ten-character prefix. It asserts the link has no spaces. After unescaping, it must still match the subject and a body ending in "Screen size: 1280x720".

For the road, CreatePoint dots the curve from GeneratePoint's listPoint using its distance field, and fills AllListPointObj. The dots probably do not follow arc length. My guess is that placement restarts at each curve point, so the leftover part of each segment is lost and the count drifts from the road length. The fix should measure along the whole polyline and carry the remainder across segment joins.

The test sums the segment lengths of listPoint. With MapCurrent set to 4, the dot total across AllListPointObj should equal that length truncated to an int, which suggests the menu's step is probably 1. It then sets distance to 0.1 and calls CreateAllPoint again through reflection. The new dots should number (int)(length / 0.1f). That checks a small step, where floating-point accumulation would show up, and confirms the count scales with spacing.